The loot profile lookups and the weighted item-picking loops in the loot data code use placeholder variable names: `_profile`, `_profile2`, `num` and `num3`. Anyone reviewing or tuning loot weights has to trace the arithmetic by hand to see which value is the running total and which is the random roll. The same problem exists in the UI node cleanup, where every pooled node type is held in a variable called `dn`. I want these names to say what the values are. Loot selection, lookup results and pooling must behave exactly as they do now.

The three lookup methods, `TryGetLootProfile`, `TryGetNPCProfile` and `TryGetCustomProfile`, all follow the same pattern. Each first tries the advanced dictionary and then the simple one. It binds the result to an out variable, either `_profile` or `_profile2`, then copies that into the `profile` out parameter and returns true, or sets `profile` to null when neither dictionary has the key. The names give no hint that one variable holds an advanced profile and the other a simple one. The trailing digit is unclear and only suggests a second attempt. I'll rename them `advancedProfile` and `simpleProfile`, which match the dictionaries they come from.

The weighted selection appears three times, and that is where readability matters most. `num` starts as the sum of `Weight` over `listCopy`. `num3` is a roll from `UnityEngine.Random.Range(0, num)`. The loop then subtracts each item's weight from `num` and picks the first item for which `num3 >= num`. The existing comment in the first copy explains this with weights 3 and 1. The total is 4, the first item wins on rolls 1 to 3 because the remainder drops to 1, and the second wins only on 0. That comment is correct, but it has to do all the explaining because the names do none. I'll call the sum `weightTotal` and the roll `weight`, so the condition reads as "roll at or above the remaining total".

I thought about naming the roll `roll` or `threshold`. `weight` is shorter and pairs naturally with `weightTotal`, because the roll is a point on the same scale. It also can't clash with `item.Weight`, which is always reached through the item. One slight mismatch remains: after the subtractions, `weightTotal` holds the remaining total rather than the full sum. The comments already call it "the remainder", so I'll leave that wording alone rather than add a second variable, which would change the shape of the code. The three comment blocks in the first copy stay as they are. They describe behaviour, and that isn't changing.

Scoping is the edge case I have to check. An out variable declared in an if condition stays in scope for the rest of the method. That is why the advanced and simple results needed different names in the first place. `advancedProfile` and `simpleProfile` are distinct from each other and from the `profile` parameter, so all three methods still compile. In the loops, the new names must not clash with `i`, `y`, `items`, `item`, `itemDefinition` or `listCopy`, and they don't. I'll do all three loop copies in one pass so they stay identical. If one copy drifts, a later fix to one is easy to miss in the others.

The same cleanup applies to the node release code in the UI. There each branch casts `nodeBase` to `DefinitionNode`, `SubSpawnNode` or `ItemNode`, puts it in a local named `dn`, and passes it by ref to `InstantiatePool.Free`. Naming each local after its type, `definitionNode`, `subSpawnNode` and `itemNode`, makes the branches readable and removes the misleading `dn` from the two branches that aren't definition nodes. Passing by ref binds to whatever local is given, so the pool sees no difference.

Nothing here should change behaviour, so a test should pin the existing semantics rather than anything new. For a fixed list with weights 3 and 1, a forced roll of 0 should pick the second item and rolls 1 through 3 should pick the first. The picked item should also be removed from `listCopy`. For the lookups, a key in both the advanced and simple dictionaries should return the advanced profile. A key in neither should return false with `profile` null.